The Levenberg–Marquardt fitter rebuilds its curvature matrix and gradient vector from every data point on every iteration of Fit, including iterations where the trial step is rejected and the parameters do not change. Each rebuild calls the model and all of its partial derivatives for the whole data set, so rejected steps cost as much as accepted ones for no benefit. This makes fitting large data sets or expensive models slow. The fitter should only do this work when the parameters actually move, while producing the same results as it does today.

Right now Fit sets lambda to 0.001, computes the starting Chi2, and then loops up to 100 times. Each pass allocates a fresh alpha matrix and beta vector, walks every point in dataPoints, evaluates function.GetY and function.GetPartialDerivative for every parameter, and accumulates alpha and beta. It then scales alpha's diagonal by 1 + lambda in place, solves for the step, and evaluates Chi2 at the trial parameters. If the trial is better, it copies the new values into Parameters, updates Chi2 and divides lambda by 10; otherwise it goes to the else branch, which probably raises lambda. Alpha and beta depend only on Parameters and the data, not on lambda. After a rejected step Parameters has not changed, so the next pass rebuilds exactly the same alpha and beta. That duplicated work over the data set is the waste.

I want to move the accumulation into a private helper that returns alpha and beta as a tuple. I call it once before the loop and again only inside the accepting branch, right after the new values are copied into Parameters, so it sees the updated parameters. One could instead cache the result behind a "parameters changed" flag, but the accept branch is the only place Parameters changes inside Fit, so recomputing there is simpler and easier to follow.

There is a catch. The current code scales alpha's diagonal in place, which was harmless because alpha was thrown away every pass. Once alpha is kept across rejected steps, scaling it in place would stack the damping: each rejection would multiply the diagonal again on top of the previous scaling instead of applying the current lambda to the undamped curvature. So each pass must damp a clone and solve with that, leaving alpha untouched. The local m goes away from Fit, so the Array.Copy length becomes Parameters.Length. The break check and the else branch do not need to change.

A test should show that fitted parameters and Chi2 match the previous behaviour on a problem where some steps get rejected. That is where the in-place damping mistake would show up. It would also help to count the number of times the model's partial derivatives are evaluated and confirm they are only computed at the start and after each accepted step.